Two data-access methods read the procedure's @o_ErrorMsg output parameter without giving it a size. The procedure's error message may therefore come back cut short or fail to come back at all. Both methods should return the full message, the same way GetReportSearchEntities already does.

In two methods, @o_ErrorMsg is built as a SqlParameter with an empty-string value and Direction set to Output, and no Size is set. One of the two even carries a comment about this. SqlClient infers the length from the empty string, and that length may be too small for the message the procedure writes back. GetReportSearchEntities avoids the problem by setting 128 explicitly. The second method, near the later doSelectCommand call, has the same construction with no size either.

The smallest consistent fix is to set Size to 128 on both parameters, matching GetReportSearchEntities. That keeps a single length across the file and needs no change to the procedure or to the callers. A shared helper for building this parameter is tempting, but it is more than the bug needs. I'll replace the stale comment with one noting the explicit size. I should still check whether the procedure's declared length is larger than 128, because a longer message would still be cut at that size. A test should call each method against a procedure that returns a long error and check that the whole text comes back.